After a rental has been seen as expired, opening another rental that still has time left shows the movie description screen with the watch button visible but unclickable. A valid rental must always be watchable, whatever rental was opened on that screen before.

The movie night VOD description screen is shared between visits. When the rental has time left, the refresh code only reactivates `_watchButton` and sets the "Temps restant pour voir votre film :" title. It never touches `interactable`. So if something earlier left the button non-interactable, it stays that way. That is probably the expired path or a guard against double clicks. The fix is to reset `interactable` to true in that same branch, next to the `SetActive(true)`, so each refresh fully restores the state it depends on. I prefer that to patching whatever switched it off, because the screen is reused and should not rely on its history.

The existing expired-rental test is the natural place to check this. After asserting the expired text and hidden button, it should pop the state and move the server clock back to 0 so the rental has time left. It should then press watch, reach `MovieNightVODDescriptionState` again, and assert that `_watchButton` is interactable, not merely active.